IdentMediaClientAdapter misbehaves in three ways. Every new adapter adds another trace listener for AppError.log to the process-wide collection, so long-running processes pile up listeners and write each trace line several times. When printing fails and the booking is reversed, the caller's items keep their negated quantities, so retrying with the same parameter books the wrong amounts. Connecting again replaces the earlier client without closing it. Each of these should behave cleanly.

Today the trace listener is added in the instance constructor, so each adapter appends another TextWriterTraceListener on "AppError.log" to Trace.Listeners. Moving that setup into a static constructor runs it once per process however many adapters are made, and AutoFlush is still set there. I am choosing that over removing the listener in Dispose because other code may rely on the log staying open after one adapter goes away. A test should create and dispose two adapters and assert that Trace.Listeners.Count does not grow between them.

In the print-failure path the items are negated in place before calling Reverse. Reverse needs them negated, so I keep that step and flip the quantities back in a finally block around Reverse. That way they are restored even when Reverse throws. If Reverse does not throw, the handled print exception is still raised afterwards. The existing tests that expect -1 after the failure have to change to expect the original 1, and probably so does the registration test that checks for { -1, -1 }.

In Connect, _apdater is replaced without being closed. Before creating the new client I dispose the earlier one if it is an ISocketClientAdapter. An earlier adapter of any other kind is left alone, as before. This only works if a socket client can be closed and then connected again, so a test should connect, close and reconnect a KurTCPClient and then get a proper answer from the server.